The UDP logger cannot be set up the way the rest of the app expects: there is no way to create it with a socket scheduler, a file scheduler and a log formatter. It also forgets its saved settings (enabled flag, host name, log level) whenever the app restarts, and lines meant for a host given by name never arrive. I want a logger built from those three pieces that restores its saved settings, starts on its own if they say it is enabled, and delivers lines at admitted levels to the configured host.

Today `BuildSocket` reads a property that refreshes `_isEnabled`, which `WriteToSocket` then checks. Nothing seeds the configuration from storage, though. The nested `Configuration` class can `Save` but has no way to read its data back, and its `_isoStore` accessor is an instance field. `BuildEndpoint` creates a `DnsEndPoint` from `RemoteHost` on port 55852. The socket only sends to an IP end point, so a host given by name is never reached. The cause is therefore twofold: the saved state is never read, and the end point is of a kind the socket cannot use.

I will add a constructor that stores the two schedulers and the formatter and loads the configuration. It then schedules `BuildSocket` on the socket scheduler rather than calling it inline, so socket setup and name lookup stay off the constructing thread. For loading, a static `Configuration.Load` fits best, because no instance exists yet to read into. That means `_isoStore` has to become static as well. When no file exists, `Load` returns a configuration with an empty `HostName`, which leaves the logger disabled. When a file exists, `Load` reads a version int, then the enabled flag, the host string and the level as an int. I still need to confirm that `Save` writes exactly that order, or old files will read wrongly. In `BuildEndpoint` I keep the `DnsEndPoint` only to carry host and port. I resolve it with `Dns.GetHostAddresses` and take the first IPv4 address, since the socket is probably IPv4. A host with no IPv4 address will make `First` throw, so I must check how `BuildSocket` copes with an exception from `BuildEndpoint`.

A test should bind a `UdpClient` on loopback port 55852 with a receive timeout. It should point the logger at that host and check that lines at admitted levels arrive and lower ones do not. It should also check that a second logger created after `Save` comes up with the same settings, using a real `IsolatedStorageService` published to the test container.